Searching for people in the person picker returns far too many results. The contact and duplicate-email filter is effectively ignored whenever a keyword is typed, and multi-word input is handled loosely. Results should honour both the base filter and the typed keywords, so users see relevant matches.

In the method that builds the filter for dtPersonne, the base filter ends with the constant contact filter followed by the duplicate-email filter. When strMotCle is non-empty, it is joined to that filter with " OR ". Any row matching the keyword clause therefore comes back even if it fails the contact/duplicate conditions, and rows matching the base filter come back whatever the keyword is. Joining with " AND " narrows the Select to rows that satisfy both. Operator precedence still needs a look: if the base filter or strMotCle contains an unparenthesised OR, wrapping each side in parentheses may be needed.

Separately, the path that calls _Fill_ListSearch_PersonneDe_90 passes _CleanStringBySpaceToPercent(), which probably turns spaces into wildcards and broadens the match. Switching to _CleanString() keeps the typed phrase intact. The existing fallback when _ListOccurRech.Count is below 5 remains in place. A test should check that a keyword search excludes rows outside the base filter, and that a multi-word query no longer matches scattered fragments.